The Ifc2x3 and Ifc4 classes for IfcArithmeticOperatorEnum have no field of their own that holds the chosen operator constant. Cloning, getting and setting therefore have nothing in the instance to read or write. Each instance should keep its own operator value so that copies and accessors work.

Both nested classes, Ifc2x3 and Ifc4, derive from ENUM and implement IfcArithmeticOperatorEnum. They describe a copy that is built with the no-argument constructor and then given the same constant through the object-typed setter. For that to work, each instance needs somewhere to store the constant it carries. I am giving each class a protected field named value, typed IfcArithmeticOperatorEnum_internal, so that the setters, getters and clone can all use one backing store. I make it protected rather than public so that subclasses or partial-class parts can reach it without exposing it to the outside. I still need to check whether ENUM already declares a member called value, because a clash would hide it or cause a compile warning. I also need to make sure the internal enum type exists, since other files change alongside this one.

A test should set a constant on an Ifc2x3 instance and on an Ifc4 instance, clone each one, and check that the copy returns the same constant. It should also check that a newly constructed instance with nothing set reports a default or null value that matches how the getters treat an unset field.